The login reset-method screen's view code carries noise that makes it harder to read. Every layout constant handed to NSLayoutConstraint.Create is wrapped in an explicit nfloat cast. The selection handlers also store a value in a local variable only to use it once on the next line. The same cast clutter appears in the post-login tooltip shadow code. I want this tidied so the code reads plainly, with no change at all to layout, spacing, or which radio button ends up selected or activated.

The radio-button loop builds constraints for each reset method. Each button view gets a width of 436, a height of 56, and a leading inset of 32 from its superview. The superview's trailing edge is set 32 past the button's trailing edge. The first button sits 24 below DescriptionLabel, and each later one sits 12 below the previous entry in _radioButtons. ContinueButton is pinned 24 below the last button. Every one of these constants is written as a literal wrapped in an explicit nfloat cast. Further down, one handler copies obj.View into a local just to pass it to SetSelectedViewState. SetSelectedViewState parses view.Identifier into tag, then copies _radioButtons[tag] into a local just to call SetActivatedState on it.

Nothing here is broken. The casts are redundant, because an integer literal converts implicitly to nfloat where the parameter expects one. The one-use locals add a name without adding meaning. Together they make a dense block of constraint code harder to scan, and that is the real cost. The tooltip code in the post-login view has the same pattern: it casts Frame.Width and Frame.Height to double before Math.Max.

I'm dropping the casts and inlining the temporaries rather than doing a bigger restructuring. I could move the magic numbers into named constants or pull the constraint setup into a helper, but that is a design change, and I want this pass to be purely mechanical. The task is to stay behaviour-neutral and easy to review. The values stay exactly as they are, and so do the first/last branching and the int.TryParse guard that returns early on a bad identifier.

The main thing to check is overload resolution. NSLayoutConstraint.Create has more than one signature: the short form used for width and height, and the full form with a second item and attribute. I need each call to still bind to the same overload once the literal is an int rather than an explicit nfloat. If any overload takes a different numeric type, an int literal could become ambiguous or pick the wrong one, so the build needs a look. In the tooltip code, Math.Max needs to resolve to a double overload once the casts are gone. The comment there says a 200×40 frame gives a radius of 4 and a zero-size frame gives 0. Those results should hold as long as the conversion lands on double, and that deserves a quick check for the nfloat type in use. Other files with the same cast pattern are probably being cleaned the same way.

A test should pin down that the generated constraints keep their constants. That means widths of 436, heights of 56, insets of 32, the 24 and 12 vertical gaps, and the 24 gap above ContinueButton, all with a multiplier of 1 and the same relation and attributes. Selecting a button should still call SetActivatedState on the entry matching the view's identifier, and a non-numeric identifier should still do nothing. For the tooltip, the shadow radius should stay 4 for a 200×40 frame and 0 for an empty one.